When work queued on one local cancellation coordinator fails, a global cancel for that reason leaves every affected coordinator stuck. The failing one and its siblings stay blocked and keep rejecting new work. After a failed cancel, all of them should recover and accept work again, with the error still reported.

Today the global CancelAsync filters the coordinators by reason and awaits Task.WhenAll over their CancelAsync calls. It then disposes the releases that come back. If any coordinator's awaited work fails, the exception from IgnoreCancellationAndFailOnOtherErrors propagates and WhenAll throws. None of the releases get disposed, including those from coordinators that finished cleanly. Each coordinator stays with state changes prohibited and new work given a null container. The failing coordinator can't even return its release, because the exception escapes before the Disposable is created.

I'll fix both sides. In the local coordinator, I create the release before awaiting the queued work, dispose it in a catch, and rethrow, so a failing coordinator resets itself. In the global coordinator, I keep the task array, await it in a try, and in a finally dispose the Result only of tasks that ran to completion. Faulted ones have already released themselves. A test should make one coordinator fail and leave one succeeding. It should assert that the global cancel throws AggregateException and that both coordinators afterwards run new work.